Code that works with envoy managers has no straightforward way to find the storage path of the file a manager lives in. It also cannot look a name up in just one scope without that lookup going further up. Both are wanted so that synchronization rules, such as those keeping build specification references up to date, can find and fix the right envoys.

Right now, finding where a manager is stored means working it out by hand every time. If the manager is the Project's own, the project file is the answer. If not, the file belongs to the envoy that refers to it, reached through ReferencingEnvoy and GetFilePath. I plan to put this in one read-only property, using a pattern match on Project with a null-conditional on ReferencingEnvoy. That way a manager with no referencing envoy gives null rather than throwing.

For name lookup there is already a two-argument Resolve(name, ...). Passing null as the second argument appears to keep the search inside this scope only, but that needs checking. I will add a one-argument overload that passes null, so callers do not repeat this unclear null. I am keeping the existing method as it is so nothing that already calls it changes. Tests should check that StoragePath returns the project's path for a Project and null when there is no referencing envoy. They should also check that the new Resolve does not return envoys from outer scopes.